The test suite exercises ribbons, task panes and Outlook shortcuts, but several module features have no coverage at all: repurposing a built-in ribbon command and cancelling Office's own action, Outlook form regions registered for a message class, and the add-in's page in Outlook's Options and in a folder's Properties. The task pane lifecycle test is also still skipped. I want tests that prove each of these works end to end against the fake Office host, so regressions in these Outlook and ribbon paths are caught rather than found by users.

The fake host already drives the modules through commands like "ribbonclick", and the PowerPoint and Outlook test add-ins build their ribbon tab, task panes and shortcut bar in their constructors. Nothing in them uses OBDELIXRibbonCommand, the page properties, FolderPages or OBDELIXOutlookAppEvents, so those code paths are never reached. The task pane test carries a Skip saying it waits for 64-bit IUnknown keys and for AddCustomTaskPanes to hand the module to the pane. I believe that work is in place now, but I still need to confirm it before removing the Skip, because the test will simply fail if it is not.

For the repurposed command I add an OBDELIXRibbonCommand with IdMso "FileSave" on the PowerPoint presentation ribbon whose OnAction sets e.Cancel. Clicking FileSave through the host should then make the host report "built-in action cancelled: FileSave". I put this in the existing ribbon test rather than a new one because it needs the same started PowerPoint and the same output capture, and it checks the host's side of the cancel, not just that the handler ran.

For the Options and folder pages I need a ComVisible page class with its own ProgId and Guid that derives from OBDELIXOlPropertyPage. Its Dirty handler reports a public Changed flag and its Apply handler bumps a static counter. The Outlook add-in sets PageProgID and PageTitle for the Options page and adds one OBDELIXOlFolderPage for "Personal Folders\Inbox". I start Outlook as "11.0" because property pages are the older Options mechanism. The test reads host.OpenPages: "options" must yield exactly one page of my type; with Changed set, "ok" must apply once. Then "properties Inbox" must show one page, while "properties" on "Sent Items" must show none, proving the folder filter. Pressing cancel twice must leave the counter at one, so a cancelled dialog never applies. The counter is static, so I reset it at the start of the test.

For form regions, Outlook discovers them from the registry, so the test writes a value named ObroVikRegion under the current user's FormRegions\IPM.Note key pointing at "=ObroVikMSOTests.OutlookPaneAddin". The add-in answers OnGetFormRegionManifest with a minimal adjoining manifest that echoes the requested name, and stores whatever OnBeforeFormRegionShow passes. After "new" opens an inspector, the stored object must be the host's FormRegion, tied to the active inspector and carrying the internal name from the registry. The key is removed in a finally with throwOnMissing false so a failed start does not leave it behind; that removes the whole IPM.Note key, which is fine on a test machine but worth keeping in mind if a real Outlook shares the profile.

The region is kept in a public field on OutlookPaneAddin, reached through its static Last, matching how the other add-ins expose state to tests. The file needs Microsoft.Win32 for the registry access.

Together these tests should pin down that cancel reaches Office for repurposed commands, that pages apply when dirty and confirmed but not when cancelled, that folder pages are scoped to their folder, that form regions load from the registry for the right message class and inspector, and that task panes follow their windows.